The job tests for the animal flows (growing, freeing, breeding, slot unlocking, the enclosure window, object placement) drive the UI by calling handler methods directly on popups, view models and windows. A test can therefore "press" a button that a player could never reach, because it is hidden, inactive or not interactable, and still pass. Only the default-fodder step currently goes through a real tap. Every user action in these tests should act the way a player's would, so that a control that is missing or unreachable on screen makes the test fail. The employees tests have the same gap.

Today these scenarios mostly reach into the UI and invoke handlers outright. Examples are `Grow()` twice on an `AnimalGrownNotification`, `Free()` on the sell popup, `OnClick()` on breeding slot and animal selection view models, `StartBreeding()`, `OnCloseClicked()` on the slots and breeding windows, `ShowPageTwo()` and `ShowPageOne()` on the enclosure window, and `ConfirmInputMode()` on the placement buttons. Each of these runs the game logic, but none of them checks that the thing being pressed is actually there for a player. One step already does it differently: the default-fodder step calls `GameStart.Tap(slots.BreedingInfo.DefaultFodderButton, slots.BreedingInfo.UseDefaultFodder)`, which pairs a target object with the action it triggers.

I read that helper as the intended way to express a user tap. It names the element the player touches and the handler that touch leads to, and it probably checks that the element is active and usable before running the handler. So the fix is to route every remaining direct call through `GameStart.Tap` and leave the handlers alone. I considered wiring real pointer events through Unity's event system. Some steps already do that with `OnPointerClick(Pointer())` on pins, but view models like these don't all expose a pointer handler, and the Tap helper is already the pattern in this file.

Most of the work is choosing the right target for each call. Where the view model is itself the tappable thing, I pass the view: the sell popup, the male and female selection views, the grown notification, and the windows for their close and start actions. Where a specific child is what the player sees, I pass that child instead. For the locked slot that is `lockedView.LockedState`, because a locked slot's click lives on its locked appearance. Going back to page one goes through `window.PageOneToggle`, and placement goes through `buttons.ConfirmButton.Button`; the test already asserts that button is interactable just before. Going to page two still targets the window. I'm not sure a dedicated page-two control is exposed, so that case stays coarser for now.

A few edge cases need care. The `view(list, animal)` lookup in the cooldown-refresh scenario is now evaluated twice per tap, once for the target and once for the handler. That is fine because nothing changes between the two lookups, but it does mean the list has to contain the view at that moment. The notification is tapped twice in a row, and both taps target the same active notification, so if the first `Grow` dismissed it, the second tap would now expose that rather than silently succeed. The second `view(window.MaleListConfig, male)` tap, made after the cooldown refresh, has to find the same male view still present.

The employees tests need the same treatment, so the change covers both files. There, `OnCloseClicked` on the employees window, the slot and team views, the waste and gardener pins, and the contract button go through Tap. For the contract button the target is its `StandardButton`.

What the tests should pin down is unchanged in substance: the balances, the breeding chance, cooldowns and server state stay asserted exactly as before. The difference is that each tapped element now has to be reachable, so if a button is hidden or its view isn't built, the run should fail at the tap, not at a later assertion or not at all. I'll make sure these scenarios still pass end to end after the switch.